The template rendering and upload code in CoreServer is hard to follow. The page-assembly routine splits the HTML template into pieces held in variables named x, y, z, z1, z2, t, n and m, so it is hard to tell which section (clipboard, upload, location, shared items) each piece belongs to. Other locals have names like rr, dirx and XTargetDir, and a few statements are longer than they need to be. I want these cleaned up so the code reads clearly and is easier to maintain. The rendered pages, upload handling and URLs must stay exactly as they are now.

RespondTemplate reads the embedded index template into a MemoryStream and turns it into a string. It then walks through the template by calling StringX.SplitOnce over and over. Each section gets two splits: one on the opening marker, such as "{{if .ClipboardEnabled}}", "{{if .UploadEnabled}}", "{{if ne .Location \"\"}}" or "{{range .SharedItems}}", and one on the closing "{{end}}". The text before a block is always appended. The inner part is appended only when its condition holds, or once per item for the range. The logic is correct, but the temporaries are called x, y, z1, z2, z, t, n and m. Nothing in those names tells the reader which block an array holds, and z comes after z1 and z2, which adds to the confusion.

My plan is to rename each pair after its section and its role: clipboardStart/clipboardEnd, uploadStart/uploadEnd, locationStart/locationEnd and itemsStart/itemsEnd. With those names, each index access says what it means. The [0] of a Start array is the text before the block. The [0] of an End array is the block body. The [1] of an End array is the rest of the template, which the next section consumes. I thought about going further and pulling out a helper that handles one conditional block. I'm not doing that here, because the range section works differently from the if sections, and I want this to be a pure rename with no change in behaviour. Along the way, html is declared at its first assignment instead of being declared earlier and assigned later, and the using-variable rr becomes reader.

The other changes are small. HomePage sets up location and items as locals only to pass them straight on, so I'll pass "" and SharingFiles directly. In the upload handler, XTargetDir is named like a type or a header constant, so it becomes targetDir. In the method that builds a SharingFile for a path, dirx becomes dir. This is allowed because no other local in scope is named dir. Both calls of TrimStart(new char[] { '/' }) can become TrimStart('/'), since TrimStart takes params char[] and produces the same result.

The class declaration currently says CoreServer : Object. Every class already derives from object, so the base clause does nothing. Removing it changes neither the type hierarchy nor any method a caller can reach.

The main thing to watch in this kind of rename is a missed reference or a collision. Every later use of x, y, z1, z2, z, t, n and m has to point to the correct new name. The chaining matters most: uploadStart must split clipboardEnd[1], locationStart must split uploadEnd[1], and itemsStart must split locationEnd[1]. Inside the foreach, form must still start from itemsEnd[0], and the tail appended after the loop must be itemsEnd[1]. I also need to check that dir doesn't shadow anything in that method, and that targetDir doesn't clash with another local further down the upload handler. The compiler should catch a clash, but I'll look anyway. No other file should need to change, because everything I'm touching is a private method body, a local or a redundant base clause.

Tests should confirm that the output is unchanged. The home page and a directory listing should render byte-for-byte the same with clipboard and upload each enabled and disabled, with an empty and a non-empty location, and with zero, one and several shared items. An upload carrying an X-Target-Dir header should still resolve to the same directory. Generated URLs for a file and a folder under a base directory should keep the same shape, including when the relative path starts with a slash.